The encoder's WAV-reading and header-writing code is hard to follow. The output file's signature is written as an unexplained decimal number, and some reads and a temporary are stored into variables that are never used. I want this tidied up so the code reads clearly, with byte-for-byte identical output.

The header is written with bw.Write(52993276997191). That literal is a long, so BinaryWriter emits 8 little-endian bytes, but nobody can tell what they mean. Converted to hex it is 0x303275736e47. Written little-endian, those bytes spell 'Gnsu20' followed by two zero bytes. I'll write it in hex with that comment. A C# hex literal of that size still types as long, so the same Write overload is chosen and the output doesn't move. Elsewhere, three ReadUInt32 calls assign to marker, and each value is overwritten before use. I'll keep the reads, because they advance the stream past the RIFF size, 'WAVE' and 'fmt ', but drop the assignments. The byte-swap helper also stores its result in be only to return it on the next line, so it can return the expression directly.

None of this should change behaviour. The reads still happen in the same order, and the swap arithmetic is untouched. A test should check that encoding a sample WAV produces a file identical to the current output. In particular, the first 8 bytes should be 47 6E 73 75 32 30 00 00.